The serializable property holder mishandles several of its own types. Assigning a single Color32 or LayerMask through the object-based setter fails and returns false. Resizing a Boolean, LayerMask, Color32, Vector2, Vector3 or Quaternion array silently changes the property's type to its storage type. Reading a non-empty Boolean, Color32, Vector2 or Vector3 array back with casting throws. SetValue can throw when storage is still empty or when the value's type differs from the current one. Each of these types should store, resize, read back and accept values without errors.

The property keeps every value in a small set of backing arrays. Boolean and LayerMask live in _intValue, Color32 lives in _colorValue, and Vector2, Vector3 and Quaternion live in a Vector4 array. The existing comments already record most of the failures. In the object-based setter, the single-value Color32 branch does `(Color)value`, and the LayerMask branch does `(int)value`. A boxed Color32 or LayerMask cannot be unboxed that way, so the call ends up in the catch and returns false. For the single case I check the runtime type first. A Color32 is converted to Color through its own conversion. A LayerMask is stored through `.value`. Null still gives white or 0, and anything else keeps the old unboxing.

Reading back goes through Cast<T1>, which unboxes each element straight to T1. A boxed int can never unbox as bool, and a boxed Color or Vector4 can never unbox as Color32, Vector2 or Vector3. So GetArray(true) throws for any non-empty array of those types. I want one small conversion step per element rather than separate casting code in every GetArray branch. ConvertElement covers int to bool, with non-zero read as true, plus Color to Color32 and Vector4 to Vector2 and Vector3. Any other pair passes through unchanged, so the existing same-type casts behave as before. Convert.ChangeType is not an option here because it knows nothing about the Unity structs.

SetArraySize builds a new array in backing form and hands it to SetArray. SetArray resets every field and derives the type from the element type. After a resize, a Boolean therefore reads back as Int and a Vector2 as Vector4. SetArray probably relies on that derivation for its other callers, so I leave it alone. Instead I capture _propertyType before the resize and restore it afterwards. Because the backing array types already match, the restored type lines up with the storage.

SetValue has two problems. It grows the array using the current type's backing storage and only retags afterwards, so writing a value of a different type can land in a null or too-short array. It also reads oriArray.Length without a null check. I retag first, using a helper that maps the value's runtime type to a SerializablePropertyType and falls back to the current type when the value type is unsupported. Then it fetches the now-correct backing array and grows it when it is null or the index is past the end. Unsupported values still return false with the type unchanged. I should check whether the growth step can still run for them when storage is short, because the old doc promised nothing changes in that case.

There are some edge cases. The new type must be set before GetArray(false), otherwise the old storage gets measured. Restoring the type in SetArraySize has to happen only on the path that calls SetArray. Quaternion and LayerMask reads with casting are not part of this conversion set, so I should probably check whether they hit the same unboxing problem.

Tests should cover these cases. Assigning a single Color32 and a single LayerMask should succeed and read back correctly. Resizing a Boolean array should keep it Boolean and keep its elements. GetArray(true) on non-empty Boolean, Color32, Vector2 and Vector3 arrays should return correctly typed arrays, with any non-zero int reading as true. SetValue on a fresh property, and SetValue with a type different from the current one at an index past the end, should both work without throwing.